The coordinate and polynomial helpers in the form (ex, ey, rzx, rzy, wiel, calka) each declare a local variable, assign one expression to it and then return it. That is three lines of ceremony around a single formula, and ey also carries a redundant pair of parentheses. It makes these small pure functions harder to scan and compare with the math they encode. Simplify them so each one reads as its formula directly, with exactly the same results and no change in behaviour.

Each of these private helpers is a pure mapping. ex and ey turn real coordinates into pixel positions using Xp, Xk, Yp, Yk and the pictureBox1 size. rzx and rzy do the reverse mapping. wiel evaluates the cubic A0 + A1·x + A2·x² + A3·x³, and calka evaluates its antiderivative. Every body follows the same pattern: declare a temporary (_x, _y or w), assign the expression, return it. The temporary adds nothing, and the pattern hides the formula behind boilerplate. In ey the numerator (Yk - y) is also wrapped in a second, useless set of parentheses.

I'm making each method return its expression directly. I considered expression-bodied members, but a plain return keeps the existing XML doc comments and the inline Polish comments in the same place and style as the rest of the form. I'm also not touching the formulas themselves. I'm deliberately not factoring out shared pieces like Xk - Xp or changing the multiplication order in wiel to Horner form, because either could change floating-point rounding or the integer truncation in ex and ey.

Behaviour has to stay identical. The int casts still apply to the whole scaled product, and the division order is unchanged, so the truncation toward zero for off-screen or negative values is exactly as before. A degenerate range where Xk equals Xp still divides by zero the same way. Nothing outside these methods needs to change. A check would compare pixel and real values for a few points, including the edges of pictureBox1, before and after the change, and confirm that wiel and calka give bit-identical doubles.